The Einlagerung dialog for Fertigungsaufträge misbehaves when something goes wrong. If no production order is selected, confirming it crashes with a null reference instead of simply not storing anything. If an error occurs while the numbered stock movements are being booked, the cached Zephir events are never released. The dialog can also report success after a failure. Confirming should leave a consistent state and report whether anything was actually put into stock.

Right after ValidateAllControls, the confirm handler reads this.ucAuftrag.Fertigungsauftrag.Editiermodus. Nothing checks whether an order is selected first, so an empty selection throws a NullReferenceException before any booking is done. I'll check for a null Fertigungsauftrag right there, set this.eingelagert to false and return early. That way the caller sees nothing was stored, and none of the later logic that assumes an order exists gets to run. In the numbered branch, ZephirEvents.BeginCacheEvents is called, then the loop books one Einlagerung per NummernvergabeMenge in nvd.Nummernliste, and only after the loop does EndCacheEvents(null, true) run. If any booking throws, the outer catch shows the message, but the event cache stays open and later events keep piling up unsent.

Wrapping the loop in try/finally makes sure EndCacheEvents always runs. I'm keeping it at this nesting level, not moving it into the method's outer finally, because only this branch starts caching. The outer catch also never resets eingelagert, so a flag set earlier could survive an exception. Setting it to false in the catch fixes that. Edge cases a test should cover: no order selected returns with eingelagert false and no exception; an exception partway through the number loop still ends the event cache and leaves eingelagert false. Already-booked movements are not rolled back. Whether events sent for a partial run are acceptable still needs a look.